When the tester reports material code 9, reading back its settings leaves the "old material" box showing whatever was there from the previous read. Code 9 should read back as M10 Forging Steel, and in the Chinese interface as M10 锻钢, so users see what the device actually holds.

Right now the read handler takes the character at position + &H5 of strDataRX and converts it with CSng into position5. It then picks the material text in a Select Case, with one table for LanguageFlag = "1" and one for English. Both tables stop at Case 8, which is M9. A 9 falls through without a match, so TextBox_OldStuff keeps its stale text, and the comment says as much. The fix is a Case 9 in each language table, plus a comment update to say 0 to 9.

I'm not changing the fall-through behaviour for unknown codes. The comment says the unit, direction and averaging lists act the same way, and that is a separate decision. A non-digit still raises InvalidCastException. The new-material combo box probably already offers index 9, but I still need to check that the write path sends it. A test should choose index 9 with HB, ↓ and 7 times, confirm that "S9207" is sent, and confirm that reading back shows "M10 Forging Steel" alongside the other three values.